In the slot joint wrapper and its sibling joint and measure wrappers, the native error code lands in a variable with a generic name such as `value` or `value2`. That makes the error checks hard to read and easy to confuse with real values. Give it a name that clearly marks it as a status code. Behaviour must stay exactly the same.

Every interop call in CS_SlotJoint (AddStop and the constructor) passes an out int that comes back non-zero on failure. The code then throws an Exception whose message is that number. The out variable is called `value`. In property setters that already have an implicit `value`, it becomes `value2`, as in CS_UserMeasure's length and calculation-method setters. This reads badly and hides what the variable means. I will rename it to `status` everywhere the pattern appears, across the joint and measure wrappers. Where a returned pointer is also vaguely named, as `intPtr` is in CS_StopStatusMeasure, I will rename it to `jointPtr`.

I am only renaming, not introducing a shared helper. A helper would change the shape of every call site, and the throw logic is already trivial. The ordering of the native call and the Console.WriteLine messages must stay the same. In AddStop the message is still printed only after the call succeeds. Nothing new needs a test, but existing tests that trigger a non-zero status should still see the same exception message.